When a web order's pre-remitos are modified and some of their lines are flagged for attention, a pre-remito that still has unflagged lines is treated as empty and handled as such, so its remaining lines are lost. It should keep its unflagged lines.

Right now ModificarPreRemitosWebOrder deletes the flagged Remito_Linea rows. It then reads the affected notes from EmptyRemitoSet and treats any note with remito.Lineas.Count == 0 as empty, unless a new line for its IDSucursal is about to be added. The notes are fetched without their lines, so Lineas is probably not populated when the check runs and reads as zero even for a note that still has unflagged lines. That note then goes down the empty-note path. I want the lines loaded along with the notes, so I'm adding Include(x => x.Lineas) to the query. That's one query. Loading each note's lines separately inside the loop would also work, but it costs a round trip per remito.

The intended behaviour in the comment stays the same. A note whose lines were all flagged still counts as empty, because the context removes deleted lines from the loaded collection. It is still kept when a new line from its branch is added. I'm only rewording the comment so it says Lineas is loaded. The test builds a pre-remito with SKU 1 flagged and SKU 2 not flagged, then runs the method with no new lines. It should find exactly one Remito_Linea left on that remito, and that line should be SKU 2.